The tile spawner scripts for each scene (city night, hotel and others) start Update with a throwaway local set to true, and then compare a static boolean against it in every stage check. It reads as if the flag might vary, and it clutters the logic. Please simplify these checks so the intent is plain, without changing spawn behaviour.

In CityNightTileSpawner.Update, a local `flag` is set to true and never reassigned. Each of the three RebuildStage branches (stage 1 moves the item, stage 0 moves the floor, stage 2 instantiates obj[x] at the floor's z) checks `Rebuild_CityNight.nowCitynight == flag`. That is just a roundabout way of testing nowCitynight itself, assuming nowCitynight is a plain bool, which the comparison implies. Writing `&& Rebuild_CityNight.nowCitynight` gives the same truth table. It removes the suggestion that `flag` could be something other than true, and it lets me drop the local.

I could rename `flag` or turn it into a constant. But neither adds meaning over testing the boolean directly, so I remove it. The branch order and the stage increments stay exactly as they are. That includes the stage 1 check running before stage 0, which means a 0→1 transition is not picked up until the next frame. The same pattern appears in HotelTileSpawner with Rebuild_hotel.hotel and probably in the other spawners, so they get the same edit. A check should confirm that each stage still runs only while the scene's boolean is true and stays idle when it is false.